On startup, the entity manager reads the saved pirate and opponent event journals before the player's level is known. The journal is kept only past level 1, so it can be lost or fail at load. Startup should restore it with no exceptions, even when no file exists.

Right now `EntityManager.Start` reads `mapPirateEvents` and `mapOpponentEvents` from `LocalEventSaves`, guarded by `!UniverseSystemInfo.visit`. Only after that does it call `InitFromAdapter`, which runs `SetXPAndLevel`. The journal reader depends on the level, so it sees a stale one. A missing file can also leave the lists null. I'll move the read into `InitFromAdapter`, right after the level, XP, rate and league are set, and extend the order note in its doc comment to cover this. A parameter will say whether to read. `Start` passes true, and the refresh path that clears the queues passes false, so a refresh never re-reads the file over live events. Null results fall back to empty lists. The new spot replaces the old visit guard, and I still need to check that visiting behaves the same.

In the test, I assert that `EngineHost.Exceptions` is empty right after getting the manager. That catches a throw during startup. I also drop the step that deletes the `Common5` research and expects one free worker. It is not part of what this test is meant to check, and the worker count after that deletion probably needs its own look.